The hall bookings backend reads a location's tables from "reservations.json" in its hall folder. The admin web's floor-plan editor, however, publishes tables to "tables.json" in the location's public folder. So the tables guests book against are not the ones the editor published. Bookings should use the published floor plan.

In HallReservationsBackend, LoadAsync reads the hall document once and returns both tables and bookings from it. The tables come from its "tables" key. The admin editor, though, publishes the floor plan as "tables.json" in the location's folder under the public base, for the guest pages. That mismatch is the cause. I can't just repoint Hall.ReadAsync, because that reads the hall folder. Instead I'll fetch the plan through the IS3Storing the class already receives, using the bucket named by the last segment of publicBase and the key built from the trimmed folder. A location with no published plan must not fail. I'll treat a NotFound HttpRequestException as having no tables, and a missing "tables" key yields an empty list too. Bookings still come from reservations.json.

The BookingsTests setup currently seeds the tables into reservations.json through bridge.Hall.SendAsync. It has to change so the plan is written where the admin web publishes it. I'll have the test build a Backend.Store on backend.DataDir and Put "tables.json" under FolderOf(loc) in Backend.StorageRoutes.OrdersBucket(store). I'm inferring that this is the bucket publicBase names, and I still need to check that. After that, the test should confirm that a guest booking on "t1" resolves against that published plan.